Boolean values across the main form code are written in a roundabout way. A literal like "true" or "false" is lowered with the culture object and run through bool.Parse every time a control's Visible or Enabled flag is set or the wait cursor is chosen. This makes the form setup, save and panel toggling code hard to read and easy to get wrong when editing. We want these spots to say plainly what they mean, with direct true/false and the matching cursor. Behaviour must stay exactly as it is today.

In this file several places get a boolean by parsing a lowered string literal. The panscope panel is made visible that way. The backlight and minimize menu items are disabled that way on the non-handheld branch, and the image form's ForeLayer is set that way. The cursor is switched by a conditional on bool.Parse of "true" or "false", choosing between Cursors.WaitCursor and Cursors.Default. Each of these expressions always gives the same result, because the input is a fixed literal. "true" always yields true, so those cursor lines always pick WaitCursor, and "false" always picks Default. The culture object and the lowering do nothing here.

So the fix is to replace each expression with the value it already produces. That means true or false for the property assignments, WaitCursor where the literal was "true", and Default where it was "false". I could add a small helper that keeps the string-to-bool step but hides it. That would keep a pointless parse and an extra name for readers to learn, while the plain literal is clearer and cannot throw. The surrounding code stays as it is, including the var__main_scope = "false" string. Other variables still hold "true"/"false" strings, and changing those would alter data the rest of the program reads.

Some things are not constant and need care. Where the parsed text comes from a live value, such as a control's Visible turned into a string and parsed back, the direct form is the property itself, or its negation for a toggle. The other files being touched have exactly this pattern, for example the panmag toggle and the timerbanner flag copied from labban's visibility. In this file every case is a literal, so no runtime value is involved. I should scan the rest of the project for leftover bool.Parse(... .ToLower(cul)) uses and check that cul is still used elsewhere before anyone thinks about removing it.

A test should check the same end state as before. After form load, the mnubacklight and mnuminimize items are disabled on the non-handheld branch. ForeLayer is true, and the cursor ends as Default. The save routine should leave the cursor at Default after running. Showing the scope panel should set panscope visible.